The connection-string helper has two local variables whose names differ only in the case of one letter. One holds the default DBA password from configuration. The other holds the user id read from the second part of the stored credential entry. This is easy to misread and makes it easy to substitute the wrong value. The user-id variable needs a name that says what it holds, with behaviour unchanged.

Right now `strCRByDefault` holds the `DBAPassword` app setting. `strCRbyDefault` is filled from `arrDBCRForServer1[1]` and replaces `{uid}` in the connection string. So the lowercase-b variable is a user id, not a default credential at all. Its name suggests it is a password and nearly collides with the config-backed one. Anyone editing the branch that checks both parts for emptiness, or the `Replace` chain, could pick the wrong one without the compiler noticing, since both are strings. I'm renaming the parsed value to `strUID`. It is the smallest change that removes the ambiguity: the config variable already has a reasonable meaning, and `strUID` matches the `{uid}` placeholder it fills.

Every read and write of the old name has to move: the declaration, the assignment from the split array, both emptiness conditions, and the `{uid}` replacement. No logic should change. A test should confirm that the outcomes stay the same. When both parts are non-empty, `{uid}` gets the second element and `{password}` gets the first. When both are empty, the string gets "dba" and the configured `DBAPassword`.